The property import stores the owner's penaltyFlag in a local variable named as if it marked a commercial account, and the nearby comment says the same. That misleads anyone who maintains the import. The name and comment should say what the value really means, a late-filing penalty, with no change in behavior.

Right now, while looping over CAPPS properties, the code sets is_acct_commercial from allCappsOwners[capps.ownerId].penaltyFlag and passes it as the last argument to CopsInserts.insertIntoPersProp. The comment calls it "the commercial flag", but the source is the owner's penalty flag, so the name makes readers think the property is being classified as commercial. I'll rename the local to hasLateFilingPenalty and reword the comment to match. I'll keep the remark that the indexer throws and rolls back the import when the owner is missing, because that behavior stays the same.

I'm not renaming the parameter of insertIntoPersProp or the column it writes to in this step. That needs a look in the other file and possibly the schema, and the parameter there may still be named for commercial. Since the same value goes to the same argument position, nothing observable changes. An existing import test should still show that penaltyFlag true or false reaches the stored property row unchanged.